On a first start the ads consent screen is asked at the Logo, but the next scene load drops the open popup, so the player usually never gets to answer it. Until the player agrees or disagrees, the screen should appear again each time a scene loads. Once it has been answered, it should not come back in later scenes or on a later start, and the SDK should keep the answer. The tests should cover this end to end, from a first start with empty prefs through a restart with the prefs kept.

Today the ads manager builds its consent hook when it initialises. It forwards `OnConsentAnswer` to `Appodeal.updateConsent` and calls `Appodeal.initialize` with the current `ConsentResult`. After that it never asks again. The consent screen is probably asked once, from the Logo. A scene load drops any open popup, so the screen disappears as soon as the game moves on to the MainMenu. `IsAskingNeeded()` then stays true, and the player is never asked again. The existing test avoids this path. It builds the popup itself, calls `Ask()` by hand and checks the callbacks, so it never sees the popup being lost.

I want the ask tied to scene loads, and only while an answer is still missing. In the init, if `IsAskingNeeded()` is true, I subscribe a handler to `SceneManager.sceneLoaded`. On each load the handler asks again if an answer is still needed. Otherwise it unsubscribes itself. That means the subscription ends on the first load after the answer, not at the moment of the answer. This is harmless, because the handler does nothing on that last call. On a start where the answer already exists, nothing is subscribed. I considered two other options. One is to make the popup survive loads, but that would mean changing how the popup manager handles every popup. The other is to call `Ask()` from each scene's own script, which would spread the same rule over many places. Keeping it next to the SDK init keeps the rule in one place, beside the code that already wires the answer to the SDK.

This changes the test setup in two ways. First, any fresh start with cleared prefs will now put the consent screen up on every scene load, and that would get in the way of all the unrelated tests. So `Scenes.Start` should record a yes answer under "Advertisment.Consent" whenever it clears prefs. Second, the consent screen can now appear in any test, so its prefab belongs in the shared project content built by `GameContent.Project`, not in a single test's popup setup. That prefab needs the click-message wiring, so the `Message` helper moves from `Scenes` to `GameContent`. Every caller in the popup, rate, push, road and ads tests then has to switch to the new name.

The consent test becomes a real first start. It calls `PlayerPrefs.DeleteAll()` to undo the pre-answer, loads the Logo scene, and runs until the active scene is MainMenu. There it expects the SDK to be initialised without consent and the consent screen to be present in the menu. Tapping agree or disagree should hide `_startPageObjs` and show the matching answer page. Closing that page should leave no popup open and set `Appodeal.HasConsent` to the answer. After that, loading GameBerries must not bring the screen back. Finally, a restart through `Scenes.Start(false)` keeps the prefs; loading the Logo again and reaching the menu must show no popup and keep the same consent. The answer pages are now found as direct children of the screen, because the shared prefab hangs them on its root.

The settings test currently sets "EscFromSettingsWithRate" directly in prefs to fake a rate. I want it to tap a `RateButton` placed in the settings window instead. The test should check three things. First, only the closes without a rate tap show an interstitial. Second, the voting URL is the single URL opened. Third, the pref ends at 0 after the last close.

What the tests must pin down is the order of events. The ads start before any answer. The screen survives the Logo-to-menu transition by being asked again. An answer stops any further asking, both in later scenes and on a restart with kept prefs, and the SDK keeps the answer.